The bird scripts are cluttered with single-use locals that only hold a constant or a computed angle before being written into a copied vector. Examples are `ctl`, `ht`, `ht1` and `stloc` in Bird, and `ctgz`, `loc` and `gd` in Bird2. Their cryptic names make the tilt and clamp logic harder to read. Tidy this up with no change in gameplay behaviour.

In Bird's update logic, several branches follow the same pattern. Each stores a value in a throwaway float, copies `transform.eulerAngles` or `transform.position` into a Vector3, assigns the float to one component, and writes the vector back. The values are the 267 tilt when rising, the z-angle plus 0 or 2 times `Time.timeScale` depending on whether `Bird2.time` is below 0.4, and the 23.3 x cap. The floats add nothing, and names like `ht1` and `stloc` say less than the literal or expression they hold. I'll put each value straight into the component assignment. I'm keeping the copy-modify-assign step, because Unity won't let you set a component of `transform.position` or `eulerAngles` directly.

The angle expressions read `transform.eulerAngles.z` before the copied vector is assigned back, just as before, so the results stay the same. The `+ 0 * Time.timeScale` no-op stays as it is, since this is only a readability pass. Bird2 has the same pattern with `ctgz`, `loc` and `gd`, and gets the same treatment. The other scripts probably still need a look. A play test should confirm the rising tilt, the falling tilt capped at 320, the 23.3 clamp and the death spin all behave as before.